When a name with an underscore, such as "Jane_Doe", arrives with leading or trailing whitespace, the first and last name parts keep that whitespace, so " Jane" or "Doe " gets used for the LDAP lookup. Both parts should come out clean, however the input is padded.

Right now p_emailAddress is trimmed before the whitespace split, so padding cannot leak through that path. The underscore fallback runs only when that split gives one element or fewer, and it splits the original, untrimmed p_emailAddress. A padded " Jane_Doe " trims to "Jane_Doe" and gives a single element. The fallback then splits the raw string, so str_LDAPfirstname becomes " Jane" and the other part, probably used as the surname, keeps its trailing space. The existing comment claims trimming happens first, which is true for only one of the two splits.

I will trim once into a local str_LDAPname and use it for the Contains check and both splits, rather than adding a second Trim call in the fallback. That gives both branches one source. I will also reword the comment. Whitespace inside the name still wins over the underscore, and an empty input still gives a single empty element. A test should pin down that " Jane_Doe " and "Jane_Doe\t" each give exactly "Jane" and "Doe".